Several places in the trigger-based module code cast the module's config to `TriggerBasedModuleConfig<G, R, A>` before reading its rules. The config is probably already typed that way, so the casts only add noise. The rule lookups should read the config's rules directly, with the same behaviour.

Today the enabled-rule filter and `FindDuplicateRuleNames` both reach the rules through `(Config as TriggerBasedModuleConfig<G, R, A>)?.Rules` or the same cast on the `config` parameter. The filter lambda right beside it already calls `Config.GetRuleGroup(rr)` with no cast. That suggests the generic parameter `C` is constrained to the trigger-based config type, which would make the `as` cast a no-op. I still need to confirm that constraint on the class. If it holds, `Config?.Rules` and `config?.Rules` are equivalent. I keep the null-conditional so a missing config still yields no rules, or an empty list in the duplicate check, instead of throwing. The rollback-matching code elsewhere has the same cast on `Config` and gets the same treatment, so the pattern stays consistent.

This is not a behaviour change. Tests should pin that down. Only rules whose rule and rule group are both enabled are counted. Null or unnamed rules are skipped as duplicates, and names that repeat are reported. A null config produces no findings.